The dialog-driving test helpers, the one that shows a modal dialog and acts on it and the one that finds a named control on a form, live as internal statics on SurfaceTests. Unrelated test classes such as StampTests, CivilToolsTests and LicenceTests have to reach into the surface tests to use them. The helpers should live in a shared place that every test can use without depending on another test class.

Right now SurfaceTests.WithDialog hooks Application.Idle, picks the last visible open form other than the one it handled last, and runs the callback on it. SurfaceTests.Find casts the single control with the given name. StampTests, CivilToolsTests and LicenceTests all call them through SurfaceTests, which ties those classes to the surface tests for no reason. The static Cad class already carries the shared test plumbing: opening drawings, answering the command line, enumerating entities. Driving dialogs fits there, so I'm moving both helpers into Cad as public statics and updating its summary to match. I prefer this to a new helper class because every test already uses Cad.

One catch is that Cad's file has an AcApp alias for the AutoCAD Application, and there is also an Autodesk ApplicationServices import. A bare Application may clash with WinForms there, so I'll write System.Windows.Forms.Application in full and add the Forms using. Once the helpers are gone, SurfaceTests no longer needs `using System`. The behaviour doesn't change, so the existing dialog tests still pin it down, and I only need to re-point every call site, including this file's two Find calls and its two WithDialog calls.